The test for peer requests reaching the caller only checks the join-after-provision-discovery path. It never checks that a peer whose group we have stored as persistent gets an invitation into that group when it sends a provision discovery request. Without that check, the persistent-group path can break unnoticed.

PeersRequestsReachTheCaller currently calls Enable() with no setup, discovers the TV, and sends a push-button provision discovery request. It then checks that a join event arrives carrying the TV's address and PushButton, and that one neighbor exists on wlan.hostInterface. I want the same test to cover a second request kind: a peer that owned a group we stored should produce an invitation request. To do that, the setup has to include such a group, so I pass AddGroupOwner into Enable. That helper probably seeds a peer named "Phone" with a stored group it owned. This needs checking, because the test relies on p2p.peers containing exactly one "Phone".

After the TV assertions, I pick that phone and call JoinPeerGroup(phone, true), which probably marks the persistent association. Then I send a PIN-display provision discovery request from the phone's address. The test then pins down two facts about the last DC_Event_P2P_Invitation_Request event: its deviceAddr equals the phone's address, and its invokePersistent is true. Using Last rather than Single keeps the check robust if earlier steps also emit invitation events.